The passengers that the test location spawns have no mood faces, so no test can check which face a passenger shows. For example, nothing can confirm that a customer who has been lost is shown asleep. The order clouds also have their progress bars wired in by hand, which hides whether a cloud can find its own bar the way it must in the real game. The test passengers and clouds should be built like the real prefabs, so that these behaviours are actually exercised.

Today each "Characters/psg.N" resource is a bare object carrying only HF_Passenger. Its mood-face fields stay empty, so any code that switches faces has nothing to act on, and a test cannot see the result. The order-cloud helper builds a Middle child and a ProgressBar child, and the bar holds a Sprite with tk2dClippedSprite. The helper then uses Set to push _progressBar and _progressBarSprite into the cloud's private fields. The clouds now look up their own bars, so that manual wiring only hides whether the lookup works. I'll keep the bar hierarchy exactly as it is and only add the component. If the lookup breaks, a cloud test should then fail. It still needs a check that the lookup matches the names and child components the rig builds.

For passengers I'll give each one an "_emotions" child holding six faces: _emotion0_10, _emotion10_20, _emotion20_50, _emotion50_75, _emotion75_100 and _emotionSleep. Each face is assigned to the HF_Passenger field of the same name. Reusing one string for both the object name and the field keeps the rig and the tests in step. Every face is created through Hidden. Which face ends up active is left to the passenger, and the rig's summary says the 51-75 one is shown at start.

A test should cover a customer lost on chair 12. Under that passenger's "_emotions" child, _emotionSleep should be active and _emotion50_75 should not. The file's header comment also needs updating to say the clouds find their own progress bars and the passengers carry mood faces.